The game library still depends on XNA namespaces (GamerServices, Net, Storage) that the target framework lacks, so it won't build there or under a test project. It should compile and behave the same, including detecting when the player reaches the level's end box.

Player's update still imports GamerServices, Net and Storage, although nothing I rely on there seems to need them, so I drop those usings here and in the sibling files. The finish check compares the result of SceneBoundingBoxes.CollisionLevelEndBox against the custom LevelEndBoxCollision.NONE. As part of this port, that method is being changed to return the framework's ContainmentType, so the check has to compare against ContainmentType.Disjoint. I keep the meaning: any containment other than disjoint counts as reaching the finish box, and the levelEndBoxExists guard stays in front.

Other call sites of CollisionLevelEndBox probably need the same update, and I still need to confirm that LevelEndBoxCollision has no remaining users. A test should check that a player box overlapping or inside the end box returns ReachedFinishedBox, and that a disjoint box does not.